Element classes set and compare their element type numbers through several different enumerations: TElementType, Units.ELementType, Units.ElementType, and a bare TElementType with different member names. Element type checks should all use one agreed set of numbers, matching what the joint file stores, so that Assign and type tests agree across classes.

The column base constructor stamps its type with Galretia.PowerConnect.TElementType.ELE_ColumnBase. Assign only copies Length and the other column-base fields when the source reports that same value. Other element classes use Units.ELementType or other enums for the same purpose. Nothing ties these enums to each other or to the numbers written into the joint file, so a type check can probably fail when two classes number things differently. I am putting one nested enum on TDLL_Element, listed in file order, with etColumnBase among its values. Then each element class casts that enum to int in its constructor and in its Assign test.

A shared enum on the base class fits better than keeping one of the existing enums, because every element already inherits from TDLL_Element. The column base change covers only the constructor and the Assign comparison, and the other element classes get the same swap. Each old enum still needs a look for remaining users before it can go. A test should check that a column base reports (int)eElementType.etColumnBase. It should also check that Assign copies Length from another column base but not from an element of a different type.